The navigation badge counts for "can send to supplier" and "supplier return" disagree with the lists they open. The send count includes items that aren't ready for that step. The return count ignores the shop filter. Users get misleading numbers per shop. Make the counts match the lists.

Today GetCanSendSupplierCount filters the customer-goods list only by shopId, and its comment admits there is no next-state check. The list opened from the navbar shows only items whose next state is 30, so the badge overcounts. GetSupplierReturnCount accepts a shopId but never uses it. It counts every non-deleted detail row, so a user in one shop sees returns from every shop. I'll add the NextStateId == 30 condition to the send count. For returns, I'll restrict by the order's InWarehouseId belonging to a TWarehouse of the given shop, and keep null meaning all shops.

I could filter the returns by the current user's warehouse list, as the send count does. But the method's parameter is shopId, and callers pass a shop, so matching through warehouse ownership is more direct. The existing count tests need new expectations. Send count becomes 1 overall and 1 for shop 2. Supplier return count for shop 2 should be 0 when the only return sits in a shop-1 warehouse. A UI test should check that each badge equals its listed rows per signed-in shop.